The upcoming and past event lists on the main payroll screen go stale. After saving an employee edit, adding a new employee, or reloading data with the employee and wage filters reapplied, they keep showing old entries until something else refreshes them. They should update right away so users see current events.

MainPrem repopulates the event lists only through FillEventListView and FillPastEventListView, and three paths change the data without calling them. The first is the save branch of the employee edit, which ends its With block and otherwise falls through to CancelEdit. The second is the add-employee path, which calls RemoveCurrent, refills Employees through EmployeesTableAdapter and moves to the last row. The third is the reload that fills CheckPrintSettings and resets the EmployeesBindingSource and WagesBindingSource filters. Events probably come from employee data such as birthdays or dates, so edits there leave both lists wrong.

I'll call both fill routines right after each data change, on the save and add branches only, not on cancel. In the reload path the call goes after the filters are reset and before a second MDI child is closed. Refilling everything is simpler than patching single rows. A test should save, add and reload, then check that both lists reflect the new data.